The Minesweeper menu and board scenes are built in code, but every visible string is in English ("Minesweeper", "Easy 9x9, 10 bombs", "Flag", "Hall", "Boom! Game over" and so on). The rest of the host is meant to show Chinese text, so these two scenes look out of place. Translate the title, level buttons, home button, flag toggle, end-panel messages and the back-to-menu button into Chinese. The scenes should look and behave as they do now, with the same levels, the same wiring and panels hidden at start. Build them the same way as the other scenes in this builder.

BuildMineMenu creates a camera and a canvas, then a title label, three level buttons and a home button. BuildMineMap adds a HUD with flag and bomb counters, two timer labels, a flag toggle and two end panels. All of this goes through a private MineLabel helper that adds a RectTransform and Text to a child and returns the GameObject. Each button is assembled by hand: a Child with Image and Button, then a MineLabel child named "Text". Every string is hard-coded English, and that is the only real problem. The Minesweeper part also keeps its own small UI toolkit instead of following the rest of the builder.

I could just swap the string literals and leave everything else alone. But the code calls Label, Btn and UI, and I expect these to be the general helpers the other scenes in this builder already use. Before I rely on them I need to confirm their signatures. As I read them, Label returns the Text, Btn returns the Button with its caption already added, and UI takes optional extra component types and returns the GameObject. If I move the Minesweeper code onto those helpers, MineLabel can go, the hand-made buttons shrink, and the labels are created the same way as everywhere else. That last point matters for Chinese text. Whatever font or sizing the shared Label applies is probably what makes CJK glyphs render, and I need to check that. A bare Text component with no font setup is exactly where translated text could fail to show.

The translations are 扫雷 for the title and 初级 9x9 10雷, 中级 16x16 40雷 and 高级 16x30 99雷 for the levels. The home button says 返回大厅, the toggle says 插旗, the panels say 踩到雷了，游戏结束 and 恭喜你，扫雷成功！, and the panel button says 返回菜单. The numeric arguments to MineLevelButton stay 9/9/10, 16/16/40 and 16/30/99, and levelName stays "MineMap" for level buttons and "MineMenu" for the panel button.

Moving to the new helpers changes some wiring details. The home button used to get HomeBtn as one of the component types passed to Child. Now I add HomeBtn with AddComponent on the Button's GameObject and register OnBtnHomeClick directly. In MineLevelButton and MinePanel, LoadGameOnClick goes onto button.gameObject and OnClick is added to the Button's onClick. Since Label returns a Text, gui.flagsLabel and gui.bombsLabel take it directly with no GetComponent. UpdateTime and UpdateTimePerBomb are attached through .gameObject. The toggle and its Checkmark become UI(..., typeof(Image)). The checkmark stays inactive, and the toggle still calls gm.Mark on change. Each panel is still SetActive(false) before it is returned. I'm also adding a short comment on BuildMineMap that says what it builds.

There are a few edge cases. Btn now creates the caption, so the child may not be called "Text" any more. Anything that looks up that child by name, such as GUIManager or another script, needs checking. The old code added RectTransform explicitly, and UI has to add it too, or the layout breaks. The full-width Chinese comma and exclamation mark in the panel messages need to be covered by the font. HomeBtn used to be added at creation time, before the Button was configured. Now it is added after Btn returns, so its Awake runs at a different point, and that is probably harmless.

A test should build both scenes and check several things. The title and captions carry the Chinese strings. Each level button's LoadGameOnClick has the right rows, cols, bombs and "MineMap". Invoking the home button reaches HomeBtn. Both end panels start inactive, and their button loads "MineMenu". The toggle's checkmark is hidden, and flagsLabel and bombsLabel are non-null Text components.